A sideways swipe in mid-air makes the player attack the wrong way. Swiping right makes the player attack left, and swiping left makes it attack right. In the air, a sideways swipe should attack in the direction of the swipe, so the touch control matches what the player intends.

In AttackInAirControl, the DirectionStarted handler calls AirAttack only when the player is in the air, is not Sliding and is not climbing, and the swipe is more horizontal than vertical. It then maps direction.x > 0 to PlayerDirection.Left and anything else to Right. The comment describes this inversion, but it contradicts how players expect a swipe to act. The fix is to swap the two directions so a positive x gives Right and a non-positive x gives Left, and to rewrite the comment to match. I'm keeping the guard conditions as they are.

A zero x can't get through, because it would fail the strict horizontal check. A test should put the player in the air, give a rightward swipe, and check that the status is Attacking and Facing is Right. I still need to check whether other controls or tests rely on the old mapping.